The GFA floor summary sheet writer swallows every exception silently. When something goes wrong, the sheet just ends partway with no hint why, so users and maintainers cannot tell that it failed or what caused it. The error should be reported to the user instead.

GFA_SCFloorSummarydata writes a title row, a header row, the area rows and the sub-total and group total rows, then autofits the columns. All of this sits inside a try whose catch (Exception) is empty. Any failure, such as a bad cast or a null value, stops the write with nothing shown. The user gets a half-filled sheet and no clue. I want to keep the partial-output behaviour and only stop hiding the error. So I capture the exception and show its Message through System.Windows.Forms.MessageBox.

Rethrowing is another option. But callers may rely on this method never throwing, and I haven't checked whether they catch anything. So a message box is the smaller step. Since the call is fully qualified, no using directive is needed, though the project must reference Windows Forms, which is worth confirming. The doc comment also needs updating so it no longer says the write ends silently. One drawback is that a headless or batch run would block on the dialog. The Message text alone may also be thin, with no stack trace.